The names of the error and diagnostic flag values no longer say what each bit means. Error flags carry an "Is…" prefix, as if they were boolean properties. Several diagnostic flags have internal names that contradict how they are used: the "input triggered" state reads a "signal missing fault" flag, and the "trigger teached" state reads something called "ObjKnowledge". Anyone writing against these enumerations, or checking a view model against the protocol, has to guess. The flags should have plain, consistent names that match their meaning. The view-model properties that the UI binds to must keep their names and behaviour.

This view model exposes the device's error bits as booleans: IsTriggerNearEdgeOfDetectionRange, IsWrongTrigger, IsRestartAfterReset, IsOperatingVoltage24V, IsOperatingVoltageTooLow, IsTriggerNotTeached, IsCrossOverDetected, IsSafetyInputsErrorDetected and IsActuatorDetected. Each one calls ModelObject.ErrorFlags.HasFlag with an ErrorFlags member that has the same name as the property, so the enum reads like a list of properties. The ErrorFlags enum is being renamed to drop that prefix. One member also gets a shorter name, SafetyInputsError. Once that happens, this file no longer compiles until every reference follows.

I rename only the enum side. The view-model property names stay exactly as they are, because bindings in XAML probably refer to them by name, for example IsCrossOverDetected. Renaming them would break bindings silently at runtime instead of at compile time. I considered keeping the old enum names as obsolete aliases with the same values. I reject that: in a [Flags] enum, duplicate names make ToString ambiguous, and they keep the confusing names alive. A clean rename lets the compiler find every use. The sensor data view model goes through the same cleanup for DiagnosticFlags, where the mismatch is worse.

The risk is that a rename moves a property onto the wrong bit. IsSafetyInputsErrorDetected no longer has a matching name on the enum side, so I check its mapping by hand. I should also confirm that the numeric values in the enum definition do not change. If any member were zero, HasFlag would always return true for it, so it is worth confirming that each member used here is a single non-zero bit. SensorNumber, Position and Timestamp do not depend on these flags.

A test should set exactly one error bit on an ErrorData instance and check that only the matching view-model boolean is true. It should repeat this for all nine flags and add a case with no bits set, where every boolean is false. That fixes each property to its bit, whatever the enum names are. Because ModelObject is internal, the test project probably needs access through InternalsVisibleTo or a constructor it can already reach; that still needs a look.